The result page's collectibles list and find counter are exposed under the unclear names `_11_such` and `_11_score`, which every page's finder script must spell out. They should get descriptive names so the pages read clearly and stay easy to maintain.

Right now, when the reader finds the hidden item on the apple tree page, this handler destroys it after two seconds and resets its rotation. It then turns on entry 4 of the result manager's `_11_such` array and bumps `_11_score`. Last, it stores `Such_5` in PlayerPrefs. The names `_11_such` and `_11_score` say nothing about what they hold. Since the field names on ResultManager change to `SuchObjects` and `PointCount`, this call site has to follow or it won't compile. The grape, strawberry, sky and eye scripts need the same edit, and ResultManager needs a look too.

This is a pure rename. Index 4 and the `Such_5` key keep their pairing, and only the member names change. I'm renaming instead of adding a helper method on ResultManager, because the other call sites use the same two-line pattern and a rename keeps the change small.

There's a catch. If these are serialized inspector fields, renaming them can drop the array references that were assigned in the scene. That probably needs reassigning, or FormerlySerializedAs if the Unity version supports it. A check should confirm that the right result slot lights up and the count goes up by one after a find.